The two spots that turn a Windows path into a cygdrive path, one for the IDF path and one for the Eclipse executable, use vague local names such as ps, fn, pathstr and filenam. A reader cannot tell which part holds the drive letter and which holds the rest of the path. The variables should be renamed so each one's role is clear. The script this code writes must come out exactly the same.

In both places the code takes everything before the last colon as the drive. It then removes that drive and colon from the full path, turns backslashes into forward slashes, and escapes spaces with a backslash. Last, it joins "/cygdrive/", the lowercased drive and the remainder. For the IDF path the result goes into an "export IDF_PATH=" line. For Eclipse it goes into an "exec ... &" line. The logic is fine, but the names hide it. ps and pathstr both hold the drive letter, and pathstr reads as if it were a directory. fn and filenam hold the rest of the path. I'll rename them idfDrive and idfDir for the IDF block, and eclipseDrive and eclipseFile for the Eclipse block, so the two blocks read alike but stay distinct.

I could pull the conversion into one shared helper, since the two blocks repeat it. I'm keeping the scope to a pure rename so the output cannot change in any way. Every expression, including the odd LastIndexOf(":") split and the Replace calls, stays as it is. Only the identifiers change, and each use must be renamed in step. A test that feeds in something like a D: path with spaces and checks the generated export and exec lines before and after should show identical text.